Look only works with a mouse. Each frame it reads the raw mouse delta, so a gamepad's right stick does nothing to turn or tilt the view. Look should respond to the mouse or the right stick, so controller players can aim the camera too.

Right now `Update` reads `Mouse.current.delta` straight from the device, or zero when no mouse is present. It then applies `delta.x * sensitivity` as a yaw rotation on the X axis, and the Y axis uses the same delta for pitch. A gamepad can never feed into this. The project probably already has a generated `NWControls` input actions class with a Gameplay map and a Look action bound to both the mouse delta and the right stick. I'll create an instance in `Awake`, enable Gameplay, and read `Look` as a `Vector2` in place of the device query. That is better than adding a separate `Gamepad.current` check, because the bindings stay in one place and can be rebound. It also removes the null-device branch, since an unbound action just reads zero.

A few things still need a look. Stick values are a steady rate, not a per-frame delta, so the same sensitivity will probably feel slow on a stick and may need scaling by delta time. Each `MouseLook` (both axes) builds its own `NWControls`, and nothing disables or disposes it when the object goes away. A test should check that Look input rotates about the up axis for `MouseX`, and that pitch stays within its range.